The report view holders name the bound report field `obj` in ConfigureViewHolder, which says nothing about what it holds. The parameter should read as the field it is, consistently across every report field view holder, including the time one. This should change naming only, not behaviour.

Today ConfigureViewHolder takes a ReportFieldDto called `obj`. If `_control` already exists, the method passes `obj` to Update and returns. Otherwise it builds a TimeControl from ItemView.Context and `obj` and adds it to `_llPlaceholder`. The comments around this code already talk about "the first bound field", so the name `obj` clashes with the prose. I am renaming the parameter to `field` and updating its two uses, in Update and in the TimeControl constructor. The create-once, update-on-rebind logic stays exactly as it is.

A parameter name in an override is not part of how it binds to the base method, so callers and the base class need no change. Probably the base declaration should still get a look for consistency. The other view holders (OTP, title, drop-down, date, checkbox, text and the rest) use the same pattern and get the same rename. The oddly deep indentation on the AddView line stays untouched here. No test can see a rename; existing binding behaviour should stay the same.